The data cursor code calls members on series and meshes through names like rbrks, rbrkp, rbrkr, rbmpa, rbgzr and rbmny. The names say nothing about what they return, so the highlight, default-color and label logic is hard to read, review or extend. These call sites should read in terms of what they do, with no change in behavior.

Today the data cursor picks its colors this way. A SeriesBase3D gives the highlight color through rbrks(). A MeshModel gives the diffuse color of its first material through rbmpa[0].rbgzr when rbmpa is non-null and non-empty. A wireframe mesh falls back to rbmny when m_bRenderWireframe is set. Default colors come from rbrkp() on either SeriesBase3D or BarSeries3D, and the cursor label comes from rbrkr(). None of these names tells the reader any of this, which is why the code is hard to follow. The fix is to give the members meaningful names on the series and mesh types: GetHighlightColor, GetDefaultColor, GetDescriptionText, m_materials, m_diffuseColor and m_colorWireframe. The call sites here then switch over. I am renaming rather than wrapping in new helpers so only one name exists per member.

Behavior must stay identical. The null-and-length guard on the materials array keeps its order, and so does the wireframe fallback. The declarations in the series, bar series, mesh and material classes have to change together with these calls. Every other caller probably needs to be updated too, such as the XY bar rendering code that uses similar names. A test only needs to confirm that the cursor colors and names are the same as before for series, meshes with materials, and wireframe-only meshes.